Two problems in the installer dashboard. When a preparation step throws, the user gets no useful error message, because MsgError may be empty or stale, and the installation is silently skipped. Merged products with no ModuloSpecifico abort the merge partway through, leaving SetupIds and the module list out of step. Failures should be reported clearly, and merging should cope with a missing module.

In the first method, the catch logs the exception through Program.LogError and returns false. MsgError keeps whatever it held before, possibly nothing, and DoWork then skips the installation with no explanation the user can read. I'll set MsgError to ex.Message in the catch so that the reason actually reaches whoever reads MsgError. The return value stays false, so DoWork's skip logic doesn't change.

In the merge loop, the Id is added to SetupIds before xSoftware["ModuloSpecifico"].InnerText dereferences a node that may be missing. The resulting throw leaves that product counted in SetupIds without a module. XmlHelper.StringValue is already used for "Link" on the line above, so using it for ModuloSpecifico is consistent. A missing module then just adds an empty entry. Description still uses a raw indexer, so it could probably throw the same way and is worth a look. A test should merge a product that has no ModuloSpecifico and check that SetupIds and Result stay aligned. A second test should check that a forced exception fills MsgError.